The static helper class in Wpf.Library cannot be used where WPF is unavailable. Even its helpers that never open a window fail, because the class itself depends on WPF window types. Those non-window helpers should work on their own, so WPF-less callers can use them.

Util keeps a static field `_wait` typed as `Window`. The field's type is part of the class layout, so loading the class probably needs the WPF assembly to resolve, even if the caller only wants message or other non-window helpers. Where WPF is missing, touching any member of Util then fails. StartWait creates a `Wait` window and StopWait closes it; these are the only places the field is used with window members.

I type the field as `object` so the class layout no longer names a WPF type. The WPF types then appear only inside the StartWait and StopWait method bodies, which are resolved only when those methods run. StartWait builds a local `Wait`, shows it, then stores it in the field. StopWait casts the field back to `Window` before closing it. The null guards stay as they are. Moving the wait logic into a separate class would also work, but it would change the public surface. A test should load Util and call a non-window helper with no WPF present, and check that StartWait followed by StopWait still shows and closes the window once.